When a program run under RunLogged writes a lot to standard error, the run hangs and never finishes. Large stderr output should be passed through and written to the log file, and the run should exit normally. The tests should catch this regression without hanging.

RunLogged starts the child with both streams redirected. In a single polling loop it calls OutputStreamBuffer on stdOut and then on stdErr, sleeps briefly, and repeats until HasExited. If the child fills the stderr pipe while the loop is blocked on a stdout read, neither side can move, so the child never exits. The two streams are drained alternately on one thread, so either one can stall the other. I keep the stdout loop as it is and read stderr to its end on a separate Thread. After exit I join that thread and write the captured text to the console and to logFileStream. The catch is that stderr text now lands after stdout instead of being interleaved. A full async rework of both streams would fix ordering too, but it is a bigger change than this bug needs.

For the test, StartUnderMono currently calls ReadToEnd and then an unbounded WaitForExit, so a regression would hang the suite. I make the read async, wait a bounded time, and kill the process on timeout. The new test runs a shell that writes 200000 bytes of "e" lines to stderr and then echoes "done". It asserts exit code 0, that "done" appears in stdout, and that the log file grows past 200000 bytes. The temp file is deleted in the finally block.